The MC 1E driver returns wrong values from Mitsubishi PLCs. Word registers in binary mode come back with their two bytes swapped. Requests may also be framed in a different code than the one configured on the driver, so switching the device to ASCII has no effect on what is sent. Reads and writes also do not reliably recognise when a reply is complete. Word values should decode correctly in binary mode, requests should follow the configured code type, and replies should be received by their expected size. Without these fixes, polling and writing through this driver cannot be trusted.

Right now the two word register areas set up in the driver's init declare TowByteSeq as AB for the binary path. In binary 1E frames the PLC sends each word low byte first, so decoding with AB swaps every 16‑bit value. I am switching TowByteSeq to BA for both areas. ASCIITowByteSeq stays AB, because in ASCII mode the hex text already carries the high digits first. FourByteSeq stays DEAB. I am leaving the four-byte order alone until a 32‑bit read against a real device shows whether it is also wrong.

The request builder creates an MC1ECmd with only CommandType set. The driver's own CodeType never reaches the command, so the encoder probably uses whatever default MC1ECmd has, whatever the user configured. I am passing CodeType into the command initializer so the request framing matches the code type the response lengths are computed from. Those lengths already scale by (int)CodeType. Bit reads use ceil(DataLength/16)*2 + 2, word reads use DataLength*2 + 2, and write acknowledgements use 2. If the request and the length calculation disagree on code type, the receive side waits for the wrong byte count.

All three ResponseInfo objects use ResponseType.LenInfo. What they actually give is a fixed, precomputed Length, so I am switching them to ResponseType.Length. That is the variant that means "read exactly this many bytes". LenInfo probably means something else to the receiver, and I still need to check how the transport treats each value. Tests should cover four things. A binary word read of a known value must decode without swapping. An ASCII read must still decode as before. The encoded request bytes must differ between Binary and ASCII. A bit read of, say, 17 points must expect the length given by the ceiling formula.